Today ConnectDB hides every failure. If the database can't be opened or read, the exception is swallowed, and the caller goes on with an empty or half-built DataSet and no warning. The caller should see the failure, and the database connection should never be left open.

Right now ConnectDB wraps the whole body in a bare catch with an empty block. Anything that goes wrong disappears: a bad connection string, a failed Open, a fill error, or adding the relations a second time on a DataSet that already holds them. The caller can't tell a loaded DataSet from a broken one. The SqlConnection is also a local inside the try, and I see no Close on it there, so it probably stays open until it is collected.

I'll drop the catch completely rather than log or wrap the error. The caller needs the original exception. To still release the connection, I'll declare sqlcon as null before the try and close it in a finally when it isn't null. That covers the case where the constructor itself throws. A using block would also work, but the finally keeps the current shape of the code. The existing comment about duplicate relations should now say that a second call throws. The callers of ConnectDB need a look, since they will now receive exceptions. A test should point m_strConnectionString at a file that can't be attached, check that ConnectDB throws, and check that Station stays null.